The shop panel references the respect-update event and the respect-count text formatter under names that no longer match where they are defined. As a result, the shop's respect counter probably fails to build or never refreshes. It should keep working after purchases, like the other panels.

Today ShopPanel subscribes its RespectEvent handler to GameStats.ReviewRespectInformationEvent in Subscribe and detaches it in Unsubscribe. The review method pads GameStats.GetRespect() to eight digits, so 42 becomes "00000042", and then passes that string to GameStats.RespectTextFormat. The event that announces respect changes now probably sits on RespectInAppHandler, the class that handles in-app respect purchases. The formatter is reachable as GameStats.RescpectTextFormat; why it is spelled that way is unclear. I keep that spelling rather than renaming it, because CrossPanel, BonusPanel, OptionsPanel, ResultPanel, TryCharacterPanel and RespectPointSubPanel are being pointed at the same names, and a rename would spread further.

The fix is to repoint both the subscribe and the unsubscribe at RespectInAppHandler so they stay paired. If they pointed at different sources, the handler could leak or fail to detach. The padding, the text assignment and hiding the alert stay as they are. Any other callers of the old names still need a look. A test should open the shop, raise the handler's event, and check that respectCount shows the formatted eight-digit value. After closing the shop, raising the event again should not reach the panel.